Several names across the codebase break the Hungarian-style naming convention or say the wrong thing. An int parameter carries the "o" prefix, and locals carry the "m_" member prefix. This misleads readers. The names should match their real types and scopes, with no change in behaviour.

In the Schola exercise class, OpenAnalysisPage takes an int count of wrong vocables but names it oWrongVocableListCount. By our convention the "o" prefix marks an object, so the name suggests a list rather than a number. It is passed straight on to ObjectFactory.GetObject along with the other counts. The Memobox class has the same method with the same misnamed parameter. I'm renaming it to iWrongVocableListCount in both places so the two stay consistent.

This is a private method, and the parameter is positional, so callers keep working unchanged. The compiled behaviour should be identical. Only the parameter name and its use in the body change. I'm not touching the call into ObjectFactory.

Other renames go with this sweep. These are m_-prefixed locals, the getCateroyList typo, intCancel, and SetLayout's bNavigateBack. That flag actually adds a history entry, so the name should say so.

No new test is needed beyond a clean build. The existing flow into the analysis page should still show the same counts.